A few spots in the caption decoder still carry `(int)` casts on values that are already integers: buffer-position differences and array lengths. They add noise and suggest a type mismatch that does not exist. I want them dropped so these checks and index updates read plainly, with decoding behaviour exactly as it is now.

In the transport-stream read loop, the USER_DATA_TYPE_CODE and CDP stages compare `(int)q2 - p2` against 3 and against `cc_count`. In the pattern search helpers, `iIndex` is set to `i + (int)pattern.Length`, and the same for `pattern1` and `pattern2`. The neighbouring lines already compute `leftover = q2 - p2` with no cast, while `i` is added onto `(int)`-cast `Length` values. That makes me think `q2`, `p2` and the indices are plain ints and the casts do nothing. Note that in the first form the cast binds only to `q2`, not to the difference. I should still confirm the declared types of `q2`, `p2`, `cc_count` and `iIndex` before dropping the casts. If any were long or unsigned, removing a cast could change overload resolution or overflow.

I'm only removing casts. I'm not reworking the comparisons, because the bounds and branches have to stay exactly as they are. No other file needs to change. A test should run a known capture through the decoder and check that the caption output is unchanged. It should also cover a buffer that ends mid-pattern or mid-CDP, so the leftover handling and the miss-at-buffer-end case still behave the same.